The inventory and bloc buttons on the HUD react to hover and clicks, but nothing connects them to their panels. Clicking one does not open or close the panel. The button's "in use" sprite only changes if code calls it by hand, so it can say the wrong thing when a panel opens or closes some other way. Clicking either button should toggle its panel. The button should show the in-use sprite exactly while its panel is open. Right clicks should be ignored. The tests should cover this end to end, not just the button on its own.

Today the HUD button test checks a `HudButton` by itself. It counts raised `OnClick` events, calls `SetInUse` directly to check the sprite swap, and checks that hover shows the action cursor and exit restores the selected one. That proves the button works as a widget. It proves nothing about the inventory or bloc panel. The scene helper also hardcodes the name "HudInventoryButton", so it can only build one kind of button.

The missing piece is glue between a button and its controller. The button's click should call the controller's `Toggle`. The controller's open-state notification (`OnOpenChanged`) should drive the button's `SetInUse`. I want the in-use state to come from the panel, not from the click. A panel can probably close in other ways, such as a key or a context change, and the button must not drift out of sync. I also don't want `HudButton` to know about panels, because the same component is used for non-clickable buttons. Controllers shouldn't know about HUD buttons either. So a small separate MonoBehaviour holds the four references. It subscribes in `OnEnable`, unsubscribes in `OnDisable`, and skips any pair with a missing reference so a half-wired scene doesn't throw.

The test needs rebuilding around that. I'll make the scene helper take the button's name so I can create both a bloc and an inventory button. The non-clickable test keeps passing "HudInventoryButton". The bloc and inventory controllers each need a panel root. They probably depend on gameplay state, so the test sets up the gameplay scene without Chaval instead of just forcing the cursor context. That scene probably puts the cursor in the in-game context, so the explicit `SetContext` call should no longer be needed. I still need to check that. The bindings object must be wired after the buttons and controllers exist, because the `Wire` helper probably enables the object, and `OnEnable` needs the references already set.

On the bloc button, the test should first confirm the normal sprite, then on hover the hover sprite and the action cursor. A right click must leave the bloc closed. A left click should switch the gameplay context to Bloc and turn the sprite to in-use. Pointer exit must keep the in-use sprite. For the cursor after exit I'll assert on `SelectedCursor` being Perceive rather than the visual cursor. With the bloc open, the visible cursor is probably governed by that context, and I only care that the player's selection survived. A second left click closes the bloc, returns the context to World and restores the normal sprite.

For the inventory button a shorter round trip is enough. One click opens it and shows in-use. A second click closes it and shows normal. That proves both pairs are wired independently, not just the first one.

The old test's explicit click counting and direct `SetInUse` calls go away, since the bindings exercise both paths for real. The non-clickable test still covers that a non-clickable button raises no clicks.